When a plugin opens its view for the whole application window (for example mb_TheaterModePlugin through MB_ShowPluginView), the panel covers the entire client area, including the main menu bar, so the menu is hidden behind it. The plugin's view should start below the menu bar and keep the menu usable while the view is open.

Today MusicBeeMain.CustomViewClientRectangle returns mainWindow.ClientRectangle. PluginManager places the application-window panel at that rectangle, and MB_GetPanelBounds reports the same area, so the panel sits over the menu strip. I want the rectangle to exclude the menu. It should start at the menu's Bottom when the menu is docked at the top and lose the menu's Height from the client height. There is one exception: when the window is shown and the menu is hidden, the full client area is still correct. The check needs both conditions because a control in a window that is not yet shown reports Visible as false even if the menu will appear. Fixing the single property, rather than each caller, keeps MB_AddPanel, ShowApplicationPanel and MB_GetPanelBounds consistent. I'll update their comments to match.

The test should pin the panel's Bounds to the area from menuBar.Bottom to the bottom of the client area, across the full width. It should find the bar as the single MenuStrip among the window's controls. The test should be renamed to say the view opens below the menu bar, and it still checks that -1 closes the view.